The activity subscribes to the shared connectivity service's change event and never unsubscribes. Each time the activity is recreated, for example on rotation, another handler piles up. Old handlers keep destroyed activities alive and keep touching their views. The subscription should end with the activity's lifetime, and the offline banner should behave as it does today.

Right now the activity attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. When args.IsConnected is false, the lambda sets _noInternetConnectionLayout to Visible. Per the comment, it never hides the banner; the retry button and OnActivityResult do that. CrossConnectivity.Current is a process-wide singleton, so its event holds a strong reference to every lambda and, through the captured this, to every activity instance that has ever subscribed. A lambda can't be detached later without keeping a reference to it. That leaks the activity and its view tree, and it lets stale handlers write to views of activities that are already gone.

I'll move the lambda's body, unchanged, into a named method, OnConnectivityChanged, so the same delegate can be both added and removed. Then I'll override OnDestroy to unsubscribe before calling base.OnDestroy(). Pairing the removal with OnDestroy matches where the handler is attached, which is probably OnCreate. Pausing and resuming don't need to drop the handler, since the banner should still reflect disconnections made while the activity is in the background. A test should recreate the activity a few times, simulate a disconnect, and check that only the live instance's banner changes and that destroyed instances can be collected.